The alert-callback handling in `iPhoneUtilities` is harder to read than it should be. The singleton setup in the awake logic nests a check inside an `else` block for no reason. The button-dismiss handler stores the tapped button in a variable named `messageInt`, which says nothing about what it holds. Tidy both for readability without changing behaviour.

In the singleton setup, when `singleton` is already assigned, the code enters an `else` block whose only content is an `if(singleton != this)` that destroys the duplicate game object and returns. Folding that into an `else if` gives the same control flow with one less level of nesting. The first branch still assigns `singleton` and calls `DontDestroyOnLoad`. A duplicate is still destroyed and returns early. If the instance is already the singleton, execution still falls through as before.

In `DidDismissWithButtonIndex`, the parsed `int.Parse(message)` value is the index of the tapped button, as the comment says. I'm renaming `messageInt` to `buttonIndex` at its declaration, in the three comparisons against 1, 2 and 0 inside the `"rate"` branch, and in the `Debug.Log` for unknown indices. The log text itself doesn't change, and neither does parse failure on a non-numeric message. The variable is local, so nothing outside the method is affected. I'll check that the rest of the method has no other reference to the old name. No test needs to change: behaviour should be identical, which any existing check on the rate-alert button handling would confirm.